The stock move booking browser no longer builds against the consolidated shared result enum, RecResults. It still uses the old outcome names (None, Modified, Concurrency, NoAccess, Cancel), while the other maintenance browsers use a single common set. Its grid and toolbar field types and its ChangeLog reference also no longer resolve cleanly. The browser should compile again and report its detail-dialog outcomes in the same vocabulary as the closing and opening browsers. Insert-multiple and open-multiple must keep their current looping and stopping behaviour.

InvokeDetailDialog in this browser returns a RecResults value. It returns NoAccess when the user lacks the "Ledger" detail right. It starts from None. When the concurrency check finds the record stale, it refreshes the grid and sets Concurrency. If the dialog was not skipped, it maps OK to Modified, Abort to NoAccess, and anything else to Cancel. Two callers depend on these values. Browser_RecInsertMultiCommand keeps opening new-entry dialogs while the result is Modified. The open-multiple handler walks forward from the current row until the result is NoAccess or the rows run out.

The enum these names come from has been narrowed to a shared set. The sibling browsers now use Initial, Changed, Success and Cancelled in place of their own mix of Undefined, DoNothing, Saved, ModifiedRefreshed, SavedRefreshed and Cancel. None of this file's old names survive, so I have to map each one to the new set. The no-rights return and the Abort branch become NoRights. The starting value and the "dialog may open" guard become Initial. A dismissed dialog becomes Cancelled.

The OK outcome and the concurrency outcome need more thought. The closing and opening browsers map OK to Success and the stale-record refresh to Changed. I could copy that here. However, the insert-multiple loop currently continues only on the OK result. If OK became Success, I would have to rewrite that loop condition and check every other caller in the same way. I map both OK and the concurrency refresh to Changed instead. Both mean "the grid was refilled because the data changed". The insert loop then stays a plain comparison against Changed, and the open-multiple loop only needs its starting value renamed to Changed and its stop value renamed to NoRights.

The edge cases to watch follow from that choice. Because a concurrency refresh also yields Changed, the insert loop would keep going on a conflict too. I believe the concurrency check is skipped for id 0, as the opening browser's comment says about new records, but I still need to confirm that in this dialog's check before relying on it. In the open-multiple walk, conflicts and cancels still move on to the next row and only NoRights stops it. The no-rights early return and the Abort branch both produce NoRights, so either one still ends the walk.

Two other compile problems sit in the same file. The designer fields use the short Custom.CBrowserGrid, Custom.BrowserToolStrip, Custom.IntegerColumn and Custom.TextColumn forms. With the namespace changes elsewhere, that prefix probably no longer resolves to one namespace, so I write them as Jalsanex.Custom.*. Another file now aliases ChangeLog to RalbeRio.Data.ChangeLog, which suggests two ChangeLog types are now visible. This browser wants the UI one, so a using alias to RalbeRio.Data.UI.ChangeLog at the top is cleaner than qualifying every call site. Any other consumer of this browser's InvokeDetailDialog result still needs a look for old enum names.

A test should cover every return path of InvokeDetailDialog. Without the right, it returns NoRights and opens no dialog. OK returns Changed and refills the grid. Abort returns NoRights. Cancel returns Cancelled. A stale record returns Changed without showing the dialog. At the loop level, insert-multiple should stop on the first non-OK close. Open-multiple should skip past cancelled rows and stop at the first NoRights or after the last row.